When the player runs out of free undos, the "Level.Ad.Undo" advert message is queued every time, even when no further undos are allowed and no advert offer is shown. The message should appear only together with the advert offer, so players are not told about an offer that isn't there.

In the branch for when no free undo is left, the code checks LevelUndoService.IsUndoAdditionalAllowed(). If it passes, the code hides the reload button and shows the accept-ad-undo and cancel-ad buttons. After that if block, it always gets the localized "Level.Ad.Undo" text, formats it with undoAdditionalStep (4), and queues it through LevelTextMessageService. The comment even says the message is queued "in every case". So when additional undos are not allowed, the player sees a message about an advert offer but no buttons to accept it. That is the bug.

The smallest fix is to move the text lookup and the Queue call inside the allowed branch. The message then only appears alongside ShowAcceptAdUndo and ShowCancelAd, and I'll update the comment to match. Both paths still return LevelSceneState.PreIdle. A test should check both cases: when additional undos are allowed, the message is queued and the ad buttons are shown; when they are not, nothing is queued.